The test for Fajr adhan and iqamah notifications should check only that the iqamah gets its own notification id, so it never replaces the adhan. Today it also requires every Fajr notification to still be active when the test ends, which is stricter than intended.

Right now the test collects every Fajr notification posted since `before`. It checks that one of them has the `GlobalSettings.HearIqamahAdhan` title. It then asserts that each entry is the very object held in `Notifications.Active` under its id. That last check asks more than the comment promises. It passes only if nothing else has cancelled or reposted any of those ids by the end of the test. Later scheduling, expiry or an update of the same notification could probably change `Active` for reasons that have nothing to do with the iqamah. The test would then fail even when the adhan was never overwritten.

The real property is that the adhan and the iqamah are posted under different ids. I'll assert that the number of distinct `Id` values among the Fajr posts equals the number of posts, and reword the comment to say this. One edge case: if the code ever posts the same Fajr notification twice under one id, this check fails. That seems right, because a repost under one id is exactly the replacement being guarded against. The channel and sound assertions above stay as they are.